The CET global evaluation list undercounts certified modules. A student's module should count as certified as soon as it has a certification date. Today the count depends on a separate certified flag, so the totals shown for each student against their module count are wrong.

DaAvaliacaoGlobalCET returns each student in the class with two correlated counts over EFALinhaMatricula: all lines for the enrolment, and the "certified" ones. The certified count filters on l.Certificado = 1. Certification in this flow is recorded by setting the line's Data, and Certificado probably doesn't track that reliably. So modules that carry a date can still show up as uncertified. The fix is to count lines where l.Data IS NOT NULL. I'm not adding a check on the flag as well, because the date is what actually marks a module as certified here. The Modulos total, the join to Aluno, the dataFinalizacaoCurso column and the ordering by name all stay as they are. I'll update the summary comment so it says the date is the criterion.

An enrolment with no lines still yields 0/0. A test for class 30 in the CET avaliacoesglobais endpoint should pin the counts per enrolment, ordered by IdMatricula, as "1/2,0/1". That shows dated lines are counted and undated lines are not. The fixture data for the lines, including Data and Certificado values, still needs a look to make sure it tells the two criteria apart.